Byte-count and file-count figures in the accounts view are unreliable. Per-account sizes such as backup size, data protected, local saving size, on-disk footprint, archive size and archive count, and the matching totals on the summary row, go into the tree store in a form that does not match their columns. Large values come back rounded or wrong, or GTK rejects them. The accounts view should hold exactly the integer the server reported, however large, for each account and for the summed totals, so that sizes, counts and quota percentages agree with the real data.

Each row is filled by calling store.SetValue(treeIter, column, value) with plain locals: backupSize, data_protectedAll, data_protectedDup, savingLocalSize, onDiskFootprint, archiveSize and archiveCount. The summary row does the same with sumOnDisk, sumFilesSelected, sumDataProtected, sumArchivedSize and the other totals. These are probably 64-bit integers, since they hold byte sizes and the quota comment multiplies in long to avoid overflowing int. As far as I know, the GTK# store offers typed SetValue overloads for bool, int, uint, float, double and string, plus a general object overload, and no overload for long. C# picks the best implicit conversion, and for a long that is the float overload, not object.

That is the root cause. The value is narrowed to a single-precision float before it reaches the store. A float holds integers exactly only up to 16777216, so most sizes of a few tens of megabytes or more are silently rounded. The GLib.Value it builds is also of float type, while the column is probably declared Int64 in initialTypes, the same list where RowId is declared UInt32. I still need to check those declarations. A float in an Int64 column either triggers a type-mismatch warning or stores something other than the number.

The fix is to cast each such argument to object. That forces the general overload, which boxes the long and builds a GLib.Value from its real runtime type, so it matches an Int64 column. I prefer this to adding conversions such as (int) or (double). An int cast would overflow for large sizes, and a double cast would still mismatch the column type. Retyping the columns would touch every reader and renderer. I leave calls whose arguments already hit a matching typed overload unchanged: strings, hasStorage, savingLocalPerc, lastArchiveDate, and on the summary row sumLimits, sumArchiveCount and the literal -1. That assumes those are really int, bool or string, which I need to confirm. The summary-row code in the other file has exactly the same problem and needs the same treatment. I also want to search the rest of the project for other SetValue calls that pass long values.

A test should build the store with the real column types and set values just above 16777216 and above int.MaxValue on both an account row and the summary row. It should read them back with GetValue and check that they are the identical Int64, with no GTK type warning. A zero value should also round-trip, and the quota percentage computed from the stored data_protected should still match the example in the comment: a limit of 1024 with 536870912 bytes gives 50.